The migration stage methods on Program are named inconsistently. MigrateParcels returns a Task but lacks the Async suffix its siblings use. MigrateAsync gives no hint that it handles the logistics stage, so the entry point's sequence of stages is hard to read. The names should follow one convention and say what each stage does.

The entry point awaits MigrateAsync, then MigratePlanningAndQualityAsync, then MigrateParcels, then MigrateInventoryAsync. Two of these break the pattern. MigrateParcels is async and returns a Task of (ParcelCount, SkippedParcelCount) but has no Async suffix. MigrateAsync is too generic next to stage-specific names. Its body pre-fetches reference IDs such as ref.Village, and the tests use it for transport-contract rows, so MigrateLogisticsAsync seems like the right name. I'm only renaming: signatures, parameters and behaviour stay the same, and I'm leaving the stage order alone because the doc comment warns that reordering changes which references survive.

Program is partial and the methods are internal, so the callers are the entry point and the test classes. RuleTests calls MigrateParcels, and StageTests calls both MigrateAsync and MigrateParcels. All of those calls need updating. I should search the project for any other references before building. The existing assertions stay as they are, because the tests only need to compile against the new names and keep passing.